When a game sets a new best mission count, the ranking screen should show that game's missions and driving time. Today, if that game was shorter than the stored best play time, the time part of the ranking entry is never built, so the ranking shows the wrong time next to the new mission count. The driving-time leaderboard score is also scaled wrongly: its hundredths part is multiplied by 100, so it does not match the mm:ss:cc time shown on the result screen. Both should agree with what the player sees.

In GameUIManager's busted-result handling, a new mission record stores bestMission_ and sends the mission leaderboard score. Then everything depends on whether bestPlayTime_ is less than fGamePlayTime_. Only in that branch does it send the driving-time score and build playTimeString. The else branch stores the time but leaves playTimeString unbuilt, so the mission-plus-time string saved for the ranking gets a stale or empty time. The score sent is minute * 6000 + second * 100 + millsecond * 100. Because of that extra factor of 100, the hundredths field overflows into the seconds.

I'll compute the bestPlayTime comparison into a flag and always run the block that stores the time and formats playTimeString. The flag only decides whether the driving-time leaderboard score is sent, so the leaderboard still gets only longer times. I'm not adding a second copy of the formatting code to the else branch. That would duplicate the minute/second/hundredths logic, and the two copies could drift apart. I'm also dropping the factor of 100, so the score reads as minutes, seconds and hundredths in one number. That should match the cc field that the third value of the displayed time probably comes from.

The test needs a long first game, so it backs up with a held touch until busted. It then checks that the leaderboard line equals time[0] * 6000 + time[1] * 100 + time[2], parsed from resultTime_. For a second, shorter game, it forces missionCnt_ to 2 and checks that no driving-time score is sent. It then checks that the ranking's myMission_, myTime_ and the first rank row show 2 and the shorter time. To start that second game without the how-to-play popup, I'm splitting the wait-for-PLAYING step out of the Play helper's Race() into its own method, Playing().